Quality checks across the game compare the current quality against a different enum or constant in each script: GlobalInf.EnumQuality.HH, GameQuality.High, QualityMark.Level_3 and several others. The Arrow's blood effect and damage-number checks need one consistent quality threshold shared with the other weapons, so that gating behaves the same everywhere.

Arrow hides two things behind GlobalInf.CurrentQuality >= GlobalInf.EnumQuality.HH. One is the gushing blood effect when an arrow lodges. The other is the floating damage number on hit, and the life change still applies below that threshold. Other scripts compare the same CurrentQuality against GameQuality.High, GameQuality.Level1, QualityMark.Level_3, GlobalQuality.HQ, QualityType.MEDIUM and others. That makes it hard to see which level each effect actually needs. It probably only compiles if these are aliases of one type.

I'm moving every gate onto the shared Quality.Medium cutoff, keeping each comparison's direction as it is. Arrow keeps >=. I'm not adding a per-feature threshold table. Most gates already mean "medium or better", and one named level is easier to audit. Whether every old constant equalled medium still needs a look, because some gates, like the High ones, may shift. The remaining uses of EnumQuality must also be replaced. A test should set quality just below and at Medium and check that blood and damage numbers appear only at Medium or above, while damage is still applied either way.